When the Threat Protection card updates while the main window is in the tray, and the agent turns out to be not installed, its option and anti-tampering rows stay visible once the window is shown again. They should be hidden, because the agent is not installed and those rows no longer apply.

In updateProtectVisable and updateAntiTamperingVisable, the marshalled toggle is skipped when the wanted state already equals OptionLbl.Visible or antiTamperLbl.Visible. That reading is unreliable while the card is hidden. A WinForms control's Visible reports false whenever a parent is hidden, whatever the label's own setting. So when the window sits in the tray and the agent becomes not installed, show is false, Visible also reads false, and the hide is skipped. The labels keep their visible flag and reappear when the window is shown. I could track the wanted state in a field of my own instead. But the smallest fix is to stop trusting the comparison while the card is hidden: skip only when the state matches and this.Visible is true. The icon labels follow along, since they are toggled in the same branch.

The test starts with the window in the tray. It first waits for the description to show protected agents, then sets NextGenAvInstalled to 0 and waits for "not installed". After that it shows the window and checks that OptionLbl and antiTamperLbl are not shown. At the end it puts the protected data back.